The encoder wrapper calls its native helper routines through one-letter names like `g`, `f`, `e`, `h`, `b` and `a`. Several of these are overloads that do unrelated things. `b` returns the frame count and also sets the bitrate. `a` sets the frame rate, the quality and the enabled flag. A reader cannot tell from a call site which native operation runs, so mistakes are easy when changing bitrate, frame-rate or key-frame handling. The helpers should carry names that say what each one does. Each call site should read clearly, and the encoder's behaviour should stay exactly the same.

Today `VideoEncoder` delegates everything native to `Module1`. The encoder thread loop checks the first byte of `nativeEncoder` for a stop condition. It calls `g`, then sleeps for the millisecond interval returned by `f`. `Stop` calls `e` before joining or aborting the thread. `RequestKeyFrame` and the throughput path both call `h`. The getter and setters go through overloads of `b` and `a` that differ only by argument types and counts. It is unclear why they were named this way, but overload resolution is the only thing telling "get frame count" from "set bitrate", and "set frame rate" from "set quality" from "set enabled". `SetQuality` even casts the quality to `double` to reach the right overload.

I want to give each native helper a descriptive name: `EncodeFrame`, `GetFrameInterval`, `StopEncoder`, `RequestEncoderKeyFrame`, `GetEncodedFrameCount`, `SetEncoderBitrate`, `SetEncoderFrameRate`, `SetEncoderQuality` and `SetEncoderEnabled`. I considered adding comments at the call sites or wrapping the old names, but that leaves the ambiguous overload sets in place. Any other caller of `a` or `b` would still be one argument type away from the wrong routine. Renaming at the definition is the only way to make that kind of mistake impossible.

The renames have to happen in `Module1` itself, where these helpers are defined, and in every caller. The same `Module1` also uses short names for channel statistics. The `NotifyStatistics` calls pass `c(channel)` and `a(channel)`. Those need the same treatment, as `GetChannelNackRatio` and `GetChannelOutRate`, especially because `a` there collides in name with the encoder setters. Once each helper has a distinct name, `SetQuality` no longer needs the `(double)` cast. I still need to check the parameter type of the quality entry point so the value reaches native code exactly as before. I also need to search the rest of the project for any remaining callers of the old names.

Behaviour should be identical, so tests should pin down that mapping. Each public method must still reach the same native operation: `SetFrameRate` must not land on the quality setter, and `GetFrameCount` must still return the count rather than touch the bitrate. The thread loop should still exit when the stop byte is zero. `Stop` should still skip joining an unstarted thread.